Applying this migration against the CDNOperacje table fails. Several index definitions point at columns that don't exist on the table. The unique filtered index on CDO_Nazwa and CDO_Rodzaj has a malformed filter expression with a truncated column name and an unbalanced bracket. The composite indexes CDO_CDO_ID_19 through CDO_CDO_ID_22 and CDO_CDO_ID_24 refer to "CDO_CDO_ID" and "CDO_Definicja" instead of the real key and definition columns. The migration needs to create all of these indexes against the actual column names so the schema can be deployed and the intended lookups are covered.

Right now the migration builds a set of indexes on CDNOperacje. Some of them name columns that look mistyped. The filtered unique index over CDO_Nazwa and CDO_Rodzaj uses the filter string "([CDO_Definicj=21)". The column name is cut short and the closing bracket of the identifier is missing, so SQL Server would reject the expression outright. The composite indexes CDO_CDO_ID_19, _20, _21, _22 and _24 list "CDO_CDO_ID" as a key column, and _19 and _21 also list "CDO_Definicja". Other columns on this table follow a plain CDO_ prefix plus name pattern, so the primary key is probably CDO_ID and the definition foreign key is probably CDO_DefinicjaID. CreateIndex on a column that doesn't exist fails at migration time. So these entries are breaking deployment, not just being cosmetic.

The cause looks like the prefix being doubled on the ID column. It was probably picked up from the index names, which do start with CDO_CDO_ID. The definition column lost its ID suffix. I'm fixing the column references and the filter text and leaving the index names alone. Renaming the indexes would be tidier, but the names aren't what breaks, and other code or later migrations may refer to them by name. I also keep column order, uniqueness flags and included sets exactly as they are. The comments around these indexes stress that leading-column order decides which queries can seek, so reordering would change behaviour.

I still need to confirm that CDO_ID and CDO_DefinicjaID match the column definitions in the CreateTable call earlier in this migration. The model snapshot and any entity configuration need the same check, so the next scaffolded migration doesn't produce a diff that undoes this. If the snapshot carries the wrong names, it has to be corrected the same way, or EF will keep generating bad indexes. The Down method drops the indexes by name, so it probably needs no change, but I'll check it. The filter is raw SQL, so the bracket syntax has to be exactly "([CDO_DefinicjaID]=21)".

For testing, the main thing to pin down is that the migration applies cleanly to an empty SQL Server database. After that, querying sys.indexes and sys.index_columns should show each named index with the expected key columns in the expected order. It should also show the filter definition on the unique filtered index. A model-diff check should confirm there are no pending model changes after applying the migration.